When a sales order is saved, the freight price (FYPrice) and the outgoing unit price (OutPrice) on the detail rows are recalculated only after the save has finished. The stored bill therefore carries stale values. The persisted rows should hold the refreshed freight and OutPrice from the moment they are saved.

In the save handler, the code checks the minimum price limit and validates the grid with ThisBillDataValidity. It then takes billDataSet from GetBillData and runs the add or update branch depending on OperationState. Only after that switch does it call GridFsOutPrice, which refreshes freight, the consignor name and the customer's local-currency unit price on every row. The data sent to the server is captured before that refresh, so the database keeps the old FYPrice and OutPrice while the screen shows the new ones. The fix is to call GridFsOutPrice after validation passes and before GetBillData is read. Recalculating on the server instead would duplicate the client's logic. A failed validation should still return early without touching the rows.

The existing test saves order "3" after fixing the customer product code. I'll have it type "1" into the FYPrice control first, then assert that the first stored detail row has WholeMoney 50, FYPrice 1 and OutPrice 4. That shows the freight entry flows into OutPrice before the save reaches the database.